When a new hand gesture starts before an earlier one's fallback timer fires, the old timer still hides the right-hand tile and reports completion. The controller then gets a completion for the wrong gesture. Late timers from a superseded gesture should do nothing.

Each gesture path in PlayerHands registers a delayed safety-net callback in timers. There are 0.4 s and 0.95 s callbacks for the discard variants, which call RightHand.HideMj and then ReturnNotify. The draw path has a fixed 2 s callback that only calls ReturnNotify. None of them checks whether the gesture they belong to is still the current one. So if mCurGesData has moved on to a newer handGesData, the stale callback hides the new gesture's tile and reports early on its behalf.

I could cancel the pending entries in timers when a new gesture begins. But that list probably holds unrelated timers too, so I'll guard inside each closure instead, by comparing mCurGesData with the captured handGesData.

For the two discard callbacks, a null mCurGesData still lets the fallback run, so an unset current gesture keeps today's behaviour. The draw callback skips whenever the current gesture isn't its own, including null. I should check how mCurGesData gets cleared, for example whether ReturnNotify nulls it, to confirm these null choices are right.

A test should start each gesture, replace it with another before its delay expires, and assert that neither HideMj nor ReturnNotify runs for the superseded one.